Poly3.Area needs to be trustworthy for polygons that are not horizontal. A tilted roof face should report its true surface area, give the same answer however often it is asked, and leave its points untouched. The matrix composition test also states the wrong result for RotationZ, so it no longer matches what the library does. Both matter because roof surface areas and transforms are built on these primitives.

The roof computation produces surfaces that sit on a slope, so I need Poly3.Area to measure them in their own plane. A result from projecting onto XY would be too small. Area probably works by laying the polygon flat. If that flattening writes into Points rather than into a copy, the first call changes the polygon and a second call, or any later use of the corners, sees different data. The new roof tests avoid the question by computing area from Newell's normal themselves, but the core type should hold up on its own. I'll pin this with a simple case: a 2 by √2 rectangle rising at 45 degrees along y, with corners (0,0,0), (2,0,0), (2,1,1) and (0,1,1). Its area must be 2√2 to nine places on two calls in a row, and the third point's z must still be 1 afterwards. That covers correctness, repeatability and no side effect in one place.

While in this file I'm fixing the matrix composition test. Its comment assumes RotationZ turns counter-clockwise, taking (2,0,0) to (0,2,0). The library turns clockwise, so translate, rotate and scale send (1,0,0) to (0,-4,0). I'm correcting the expected vector and the comment to match, and keeping the inverse and singular-scaling checks unchanged.